In the procedure editor, filling the same value into many rows of the metrology 1, metrology 2, process and parameters tabs means editing each cell one at a time. Users want a right click on a cell to copy that cell's value down the column to the rows beneath it. A copied Qtg, Qfrom, Qto, volume or temperature limit must count as changed text, the same as a typed edit, so it is not dropped or overwritten.

Right now the constructor wires only SubItemClicked and SubItemEndEditing on metrology1ListViewEx, metrology2ListViewEx, processListViewEx and parametersListViewEx, so a cell can only be edited in place. The list views already raise SubItemRightClicked, and the copy logic exists in the form code: it walks the rows and applies side effects by column, such as UpdateQfromQto for IsFromToInPct and UpdateTemperature for a temperature unit. My plan is to subscribe each of the four lists to SubItemRightClicked with a per-list handler, next to its other cell events, and update the comment to say a right click copies a cell down. Separate handlers fit the existing one-handler-per-list pattern, where each list has its own column enum.

The copy loop needs a fix as well. It writes text straight into the subitems, so the Test objects behind the rows never learn that Qtg, Qfrom, Qto, Volume, TempLimLo or TempLimHi changed. When the rows are saved, the copied values could probably be ignored or recomputed. I will set the matching *TextChngd flag on the row's Test for each of these columns. A test should right click a Qtg cell and a temperature limit cell, then check that the rows below get the value and carry the changed flag, and that a temperature unit copy still converts the limits.